When an enemy weapon fires again as a follow-up volley and that volley misses, the fight panel drops what the earlier shot achieved. The hit indicator and the damage count should keep showing the hit and the total damage the player took across the whole attack. The player should not see a miss or zero after actually losing power.

Only a test is changing, so I am pinning behaviour rather than altering the fight code. The scenario is an enemy in mold 4 whose beam fires again under effect 48, with a sure first shot from effect 34. I start AIAttacPlayer as a coroutine and poll with short waits until playerHitText shows the hit label, menu name 2236. At that point the first shot has landed, and only then do I give the player effect 55, smoke, so the later shots turn aside. Adding it earlier would make the first shot miss too, since the sure-hit effect probably only covers that one.

Once the coroutine finishes, the test should pin four things: the attack completed, the enemy's energy ends at 80 (which shows the extra volley really ran), the hit text still reads the hit label, and playerDamageCount equals 1200 minus the player's current power, meaning total damage taken and not the last volley's. The polling loops are bounded at 200 short and 60 long waits so a hang fails instead of stalling the run.